Several files spell out fully qualified names inline, for example System.Collections.Generic.Stack in the farm shop and System.Net or System.Reflection types in the tests. This makes lines long and hard to read. Those namespaces should be imported once at the top of each file and the short type names used. Behaviour must not change.

In Farm_shop, the pagesBeneath field is declared with System.Collections.Generic.Stack<string> spelled out twice, once in the type and once in the initializer. The file currently imports only UnityEngine. I will add a using for System.Collections.Generic and shorten both uses to Stack<string>. This is a pure readability cleanup with the same type and the same behaviour. I considered an alias, but a plain namespace import matches how the test files are being tidied, where System.Reflection and System.Net, System.Net.Http and System.Net.Sockets get imported instead of written inline.

The one risk is a name clash. If the project defined its own Stack type, or UnityEngine exposed one, the short name could become ambiguous or bind to the wrong type. That still needs a check across the project. Elsewhere in the file, other fully qualified names could be shortened the same way. No new test is needed. The existing tests should still compile and pass, which confirms nothing changed.